Weapon sets built with the Held helper come out with their kind left at whatever the default is, not marked as one-handed. Anything that checks whether a weapon is handed or dual may misclassify those weapons. Held weapons should be one-handed from the start, and dual axes should still end up as dual.

Held builds a WeaponSet with Prefab, Asset, Base and the rest, but it never assigns Kind, so every set it returns keeps the enum's default value. Dual calls Held and then sets Kind to WeaponKind.Dual. Its comment says Held leaves the kind at its default, which is the root of the problem: a plain Held weapon is never explicitly WeaponKind.Handed. I can't tell from here whether the default happens to mean handed, and I shouldn't rely on that even if it does.

The fix is to assign Kind = WeaponKind.Handed in Held's initializer. Dual still overrides it afterwards, so dual axes keep WeaponKind.Dual, and I'll update Dual's comment to say Held makes the set one-handed. I'm not sprinkling Kind assignments across each call site, because Held is the single constructor for these sets. Any consumer that matches on Kind probably still needs a look. A test should check that a Held-built set reports Handed and a Dual-built set reports Dual.